The HitList component works, but its element-handling code is hard to read. It has redundant locals that copy a list entry the loop already holds, and names like `e2` and `tmp` say nothing about what they are. I want these spots tidied so the code reads clearly. Behavior must stay exactly the same: same counts, sprites, row placement and error message.

Right now the update path loops over mList, binds `x = mList[i]`, and when the car type matches it copies `mList[i]` again into `e` only to set `e.text.text`. The reorder loop does something similar: it pulls `e.text` into a local `Text e2` just to assign its text. Both copies are pointless. The update sets a field on the referenced Text, so writing through `x.text` or `e.text` directly has the same effect, even though HitListElement is probably a struct. In the add path, the new element is called `e2` and the row index is `tmp`. I'll rename them to `newElement` and `rowIndex`, because that is what they mean. The row is still computed as `mList.Count / msItemsPerRow`, checked with `< rows.Length`, and falls back to the same "not enough rows" log.

I'm not restructuring any further, for example by turning the struct into a class or extracting helpers. The aim is readability with zero behavior change. Nothing outside this class needs to change, since only locals are touched. A test should check that updating an existing car type changes its displayed count. It should also check that adding elements still places them into the right row by index, and that reordering assigns the sprite and count per slot.